The test helper that takes a fresh game to the dungeon repeats its own hard-coded input script, with raw numbers mixed in between the keys. It copies the hero-creation steps instead of reusing them. It should be built from the shared navigation helpers, so that any change to menus or timing is made in one place.

Today `ToDungeon` calls `Run` with one literal sequence: "300", "return", then s, s, s, down four times, right, s, s, s, with "10" between the keys. The numbers are probably frame waits. The keys after "return" are exactly what `CreateHero` presses (s, s, s, down ×4, right, s), followed by two more "s" presses for the prepare screen. So the sequence duplicates `CreateHero`. If hero creation changes, `ToDungeon` would quietly go out of step. I will rebuild it as `ToMainMenu()` + `CreateHero()` + `Press("s", "s")`, concatenating their output strings the way `Run` returns one. I will place it after `CreateHero` so the helpers read in order.

I still need to check two things. First, that `ToMainMenu` does the equivalent of the "300"/"return" prefix. Second, that `Press` adds waits comparable to the interleaved "10"s, since a timing difference could leave keys unread. The test to pin down is that an existing dungeon test still starts in the dungeon with a Knight after calling `ToDungeon`.